When a NoSQL write to InfluxDB contains a symbol named time, the point's timestamp should come from that symbol, read as a FILETIME in the same way as the sample timestamp. Today an integer time symbol does not produce a correct timestamp. Users who want per-value timestamps rely on this.

In the InfluxDB extension, a symbol whose column name is "time" is not written as a field. It sets point.Timestamp instead. Right now that happens by casting the result of CreateDataField(sample, symbol) straight to DateTime. A PLC time symbol such as a ULINT comes back as an integer, though, so the cast probably throws or never gives a usable date. The sample's own timestamp already arrives as a FILETIME, and treating this field the same way keeps the two consistent. So I will cast the value to long and pass it through DateTime.FromFileTimeUtc. A ULINT that CreateDataField boxes as ulong might need more than a plain cast, and I still need to check what type it returns.

The test should write a struct with a ULINT time and an LREAL value. The sample header carries a different FILETIME (03:04:05). The query must return the symbol's time (03:04:09) together with 4.5, and the time must not appear as a separate field.